The shortest-path request builder gets the edge labels for the `predicateUri` query parameters from a helper on `FlowDetailExtensions` whose name, `cvd`, says nothing about what it returns. Anyone reading or debugging how the shortest-path URI is built cannot tell which labels are sent without digging through the helper. The call should name what it produces, the edge labels followed for a given flow detail, so the query building reads on its own. Other callers, such as the insights request, should use the same clear name. The request itself must not change.

The closure builds `requestUri` in steps. It combines `graphServerInfo.baseUri` with `serverGraphUri` and "shortestPath", then adds `startNodeId` and `endNodeId` with `op_AmpEquals`. It then uses `op_AmpAmpEquals` to add one `predicateUri` value for each edge label. Those labels come from `FlowDetailExtensions.cvd(this.flowDetail)` and are mapped to URIs by `ShortestPathPredicateMapper`. The logic is fine. The problem is the name `cvd`: nothing at the call site says it yields the edge labels followed for the flow detail.

I am renaming the helper to `FollowedEdgeLabels` and updating the call sites. I am not leaving `cvd` in place as an alias or inlining its body here. The insights closure calls the same helper with `FlowDetail.Procedural`, so one well-named helper keeps both endpoints in agreement. Inlining would duplicate the label selection. An alias would keep the unclear name alive.

Related code is getting the same treatment. The label sets in `DispatchSupport` now point at `IsContainsSubtype`, `allEdgeLabels`, `IsProceduralFlowSubtype` and `allEdgeLabelsForFlows`. The `XmlSchemaData` members and the JSON helpers (`TryProperty`, `TryNumberAsInt32`) are also renamed. Any remaining references to the old `FlowDetailExtensions` member must be found so the build keeps compiling. This probably means a search across the project.

The behavior must stay identical. A test should build the shortest-path URI for a fixed source, target and flow detail. It should then assert the exact query string, including the order and count of the `predicateUri` values, and do the same for the insights URI with `FlowDetail.Procedural`.